Animated moves end slightly short of where they should. When an animation's time runs out, the loop stops without a final step, so the object stays at the last eased value before the target position and rotation. Objects should land exactly on their targets when an animation finishes, so follow-up logic and visuals line up.

Right now the loop computes normalizedTime as currentAniTime / duration without clamping, eases it, and stores the result in percentage. Only later does it clamp normalizedTime and break once it is approximately 1, and that break comes before the animate calls. So the frame that reaches the end never moves the object. The last step that does get applied is from an earlier frame, with an eased value below 1. Overshoot is not possible: an unclamped time past duration could feed the easing a value above 1 on the frame it is computed, but that frame breaks before the animate calls.

I will clamp normalizedTime to 0–1 as soon as it is computed, so the easing and the debug draw both see the clamped value. The exit check moves to after the animate branch (plain, rotateAround or lookAt), so the final step runs at 1 before the loop breaks. SineEaseInOutPercentage(1) probably returns 1, which would land the object on the target; I should confirm that. The zero-duration note still stands, and I am not addressing it here.

A test should run frames well past the duration and check three things: the final position and rotation equal the target, this holds in each branch, and the loop still ends.